The components that build IFC type objects (the generic type product and the element type constructor) reach the shared IFC model through a lowercase `model` member on `belvaFenPriority.Instance`. The Revit-side components reach the same model through a capitalised `Model` member. These two inconsistent spellings make the plugin's entry point to the shared IFC database confusing and easy to misuse. I want every component to reach that one database through a single, clearly named accessor. The components must behave exactly as before: the same entities are created, the same ids are recorded, and the same outputs are produced.

Both solve methods in this file take the shared model from `belvaFenPriority.Instance.model`. The generic one builds an `IfcTypeProduct`, names it, and attaches any representation map, materials and property sets. It then passes only the type's own `StepId` to `setData`. The element-type one calls `IfcTypeProduct.construct` with the type name and the `ids` list. If that returns nothing usable as an `IfcElementType`, it falls back to a NOTDEFINED `IfcBuildingElementProxyType` and raises a warning. The Revit components do the same kind of work through `Instance.Model`. So one shared object is reached under two spellings. I am moving everything onto a single accessor, `Database`. The name says what the object is, and it ends the `model`/`Model` split.

I could rename one spelling to match the other, or keep an alias under the old names. An alias would leave the ambiguity in place. Renaming everything to `Model` would still read as a generic word next to the many IFC "model" concepts. So I am replacing every use: the constructor arguments, the `construct` call, the fallback proxy type, and both `setData` calls. In the Revit components this also covers `Context.AddDeclared`, `Tolerance` and the `GeometryToIfcOptions` construction. The singleton itself has to expose the new member. Any other component still using `model` or `Model` will stop compiling, and that is what I want: the compiler finds every stale use for me. I still need to check whether anything outside these components reads the old names.

Behaviour must not change. The fallback path still adds its step id to `ids`. The generic path still records only the type's own id. `setData` has to receive the same database the entities were created in. A test should build a type through each component and check that the entity lives in `Instance.Database`. It should also check that the ids passed to `setData` match the created step ids, and that the fallback warning still appears for an unknown type name.